Several client tests reach their screens by calling game internals directly: they switch the fight GUI's module to the guild, open the settings GUI, or open the character panel. They skip the HUD buttons a player actually clicks, so a broken HUD button would go unnoticed. The tests should reach these screens through the HUD itself. That includes the HUD menu, which has to be unfolded first, and the portrait.

The fixture can already click a point with ClickAt, which calls EngineHost.Click and then runs three frames, and it can click a control by its text. HUD buttons, though, are picture buttons with no text. Their rows also slide in for about a third of a second, so a button's rect is not steady straight after entering the game. Some of them (the guild at 976,512, the settings at 1166,416) only appear once the menu button at 1166,596 has unfolded the menu. That is why the tests went around the HUD with SwitchModule and OpenGUI. I want a helper that takes the top-left of the button's rect. It finds a "button" in GUIHost.LastRepaint with exactly that x and y, and waits until the button is there and the menu is in the wanted state (judged by whether the gonghui button at 976,512 is drawn) for ten consecutive frames. Then it clicks the rect's centre through ClickAt.

The menu button toggles, so I click it at 1217,647, its centre, every 50 iterations until the state matches. The loop sleeps 10 ms per frame so the slide animation can progress in real time. It asserts after 400 tries with a message naming the coordinates, so a missing button fails clearly instead of hanging. The tests change with it: Job18 uses ClickHud(976,512,true), ToRoleList uses the settings button with the menu unfolded, and the rename test clicks the portrait at 9,12 with the menu folded.